The manual action meant to disarm an input group for 30 minutes actually sends the Disabled state. The group should instead be disarmed for that period, and the error log should name the state really requested, so the timed action behaves as its label promises.

In ManualActions1 the handler calls QueueMsg.setInputGroupState with inputGroupId, InputGroupStates.Disabled and a duration of 30. The log message on failure already says "during 30 minutes", so the intent is clearly a timed disarm. Disabled is probably a plain state that ignores or misreads the duration, which means the operator gets a different result from the one the button describes. The enum already has a state for this, Disarm_DuringMinutes, and its name matches the duration argument. So I pass that state and leave the 30 and the rest of the handler untouched.

The catch block builds its message from the state's ToString(), so it has to name the same enum member. Otherwise a failure would log Disabled while Disarm_DuringMinutes was requested. setStatus(success) stays as it is. I still need to check that the queue consumer handles Disarm_DuringMinutes with a minute count. A test should confirm that the queued message carries Disarm_DuringMinutes with 30.